Each test class (LogisticaTests, DiversosTests, ClienteFoxTests and others) defines its own private accessor class that returns a fixed logged-in user. That copy-paste is redundant and easy to let drift. The tests should instead reuse one shared fixed-user accessor with the same user data.

Right now LogisticaTests declares a private sealed UsuarioDoTeste that implements IUsuarioLogadoAccessor. It exposes a UsuarioLogado with OidUsuario 10, Nome "TESTE", Logado true, OidEmpresa 100 and OidFilial 101. NovoBanco resets the SQLite test database and passes a new instance into SetarUsuarioLogadoAccessor. DiversosTests and ClienteFoxTests carry the same class word for word. Not even the user data varies, so the class itself adds nothing. I'll use UsuarioLogadoAccessorFixo from Enterprise.Services, which takes a UsuarioLogado in its constructor, and pass it the same values inline.

I'm writing the type with its full namespace rather than adding a using, which keeps the edit small. The user values must stay exactly the same, because the tests probably depend on that company and branch when filtering and auditing. The other NovoBanco steps stay as they are, including the foreign-key pragma in DiversosTests. The existing tests, run unchanged, should show that the behaviour is the same.